When a scissor rectangle is offset from the viewport origin, the clamped result can reach past the viewport's right or bottom edge. The scissor must always lie entirely inside the viewport, so the device never receives an out-of-bounds rectangle and clipping stays correct.

The ScissorRect setter moves X and Y up to at least the viewport's X and Y. It then clamps Width and Height on their own, with Math.Min of the requested size and the viewport size. That ignores position. With a viewport at (10,20) of size 100×50 and a request of (50,30) at 100×100, it keeps width 100 and height 50. The rectangle then ends at 150 and 80, while the viewport ends at 110 and 70. The oversized case only worked because the request began at or before the viewport's origin.

The fix is to clamp the right and bottom edges, not the sizes. I take the smaller of the requested far edge and the viewport's far edge, then subtract the already clamped X or Y. A test should pin the offset case to (50,30) with size 60×40, while the existing oversized request still yields the viewport itself. A request that lies fully outside the viewport would give a zero or negative size; that still needs a look.